Steering is mirrored. Pressing the left arrow sends the player's car toward +x, and the right arrow sends it toward −x. The on-screen steering buttons are reversed in the same way. Left should move the car toward −x and right toward +x, so that the controls match what the player expects to see.

In the steering block, LeftArrow sets lineFlow to 1 and RightArrow sets it to −1. That value goes to UpdateUserLine, which probably moves the car toward +x for positive values, so both arrows are inverted. While steerTime is still running, lineFlow is overridden with steerDir, which the on-screen Left/Right buttons probably set. I'm not changing what the buttons store in steerDir. I only negate it at this point so the buttons turn the same way as the keys. Flipping the sign inside UpdateUserLine would also work, but other callers, such as AI or traffic, may depend on its current convention. That needs checking, so the fix stays in the player input here.

Tests that drove the car to one side with a specific arrow have to swap LeftArrow and RightArrow. The gameplay test should check that LeftArrow ends near x −3.75 and RightArrow near +3.75. It should also check that clicking Right moves the car back toward the centre and that clicking Left then moves it further toward −x.